The print service now has to build and run on .NET Framework 4.8, but the tray's local client does not compile there. The tray client interface supplies fallback bodies for several of its methods, and the named-pipe client disposes its connection asynchronously. Neither works on that runtime. Separately, the tray's hello handshake sends the capability under a field name the Helper's pipe probably does not read, so the tray may never get past hello. The tray should compile on 4.8 and authenticate to the resident Helper, with no change to what its commands return.

Today IHelperTrayLocalClient declares GetSetupStatusAsync, ListPrintersAsync, ConfigurePrinterAsync, ConfigureTemplateAsync, EnableLivePrintingAsync, RecentJobsAsync and ReprintLastAsync with default bodies. Those bodies return null, an empty printer list, an empty job list, or a failed HelperTrayCommandResult carrying "helper_owned_setup_unavailable". Default interface members need runtime support that .NET Framework 4.8 does not have. A compat shim only adds missing static members and extension methods, and it cannot provide this. So I turn all of these into plain abstract declarations. I am not keeping the defaults behind a conditional compile, because one contract across both targets is simpler.

That moves the work to the implementers. NamedPipeHelperTrayClient probably already implements these methods against the pipe, but I need to check that. Any other implementation, such as test fakes or an offline stub, probably relied on the defaults and now has to spell out each method. Where it did rely on them, it should return the same values the defaults gave: null status, empty lists, and the "helper_owned_setup_unavailable" failure. That way callers see no change. I will search the solution for every class that implements the interface.

In the pipe client, both the authenticated path and the simple send path use `await using var client = await ConnectAsync(...)`. On 4.8 the pipe stream is not IAsyncDisposable, so I switch to synchronous `using`. Disposing a local pipe handle does not block in any meaningful way, so nothing is lost. The rest stays as it is. The authenticated path still loads the configuration from NativeBridgeConfigurationStore.ForResident, unprotects the capability, sends "hello", and sends the real request only if the reply has "ok" set.

The hello payload currently sends the base64 capability as `clientCapability`. The resident pipe server's hello handler probably reads `capability`, which would explain the tray failing authentication. I will rename the field to match and confirm it against the server-side reader. A test should pin the handshake with a fake pipe server that accepts only a `capability` field and checks that a follow-up command goes through. Another test should cover a hello reply without "ok", where the request must not be exchanged. I also want a build of the 4.8 target that passes with the interface having no default bodies, and fakes that return the same empty and failure results the defaults used to give.